The temporary-overlay and viewport APIs are named in ways that are long and inconsistent. The importer calls ClearImportedPointExtentsOverlays and SetImportedPointExtentsOverlay, which tie a general extents overlay to one feature. The viewport offers FitBounds next to FromCanvasRect, which read unevenly and say little about what they do. I want these members renamed to shorter, clearer names that describe what they do, with every caller in the project updated so it builds and behaves exactly as before. Clear naming matters because more features are starting to use these overlays and the viewport helpers.

Today the point importer uses the drawing's TemporaryOverlays in five places. It clears the previous extents overlay on the UI thread before background preparation starts, so a stale overlay is not left on screen during a long import. It clears it again in the synchronous import path and once more when the prepared import is applied. It then sets the new overlay twice: once with the pink-coloured displayed overlay, and once in a helper that only sets it when overlay.IsValid is true. After the import, the viewport is fitted to the imported bounds with a margin of 40, passed in canvas units. None of this behaviour needs to change. Only the member names on the overlay collection and the viewport are being tidied up.

I am renaming ClearImportedPointExtentsOverlays to ClearExtents, SetImportedPointExtentsOverlay to SetExtents, and FitBounds to FitToBounds. I could keep the old names as forwarding wrappers, but that leaves two names for one operation and does not fix the naming problem. Renaming the members and updating every caller is cleaner. The conditions around the calls stay exactly as they are. The RunOnUiThreadAsync wrapper with its cancellation token, the IsValid guard, and the FitToBounds arguments, including the margin of 40, are all unchanged.

Other callers have to move with the rename. In PlotDialogViewModel, FromCanvasRect(width, height) becomes GetVisibleWorldRect, and that method takes floats, so the width and height need an explicit cast. I still need to search for any other uses of the old names, and for tests that call them, and update those too. Tests should pin down three things. A second import clears the prior extents overlay before setting a new one. An invalid overlay is never set. The viewport still fits the imported bounds with the same margin. The plot preview rectangle should also come out the same as before.